The number of levels per chapter is written as a bare 20 in many places across the data managers. The sample-pack size is also written inline as 10. These literals drive which levels get owned, unlocked, counted as completed and chained to the next level. Changing the chapter size today means finding every scattered literal, and missing one would quietly break progression. We want both sizes defined once and used consistently everywhere, with no change in current behaviour.

In BaseDataManager the number 20 sits inline in several places. It caps the loop that owns earlier levels. It decides whether a next level exists in the same chapter. It names the last level of the previous chapter, whose completion unlocks level 1 of the next. It also bounds the nested loops that count completed levels, both per level pack and across LevelStore.TotalChapters. LevelPackData, LevelPackDataManager and PlayerDataManager repeat the same 20, plus 10 for sample packs. Nothing ties these copies together.

I'm defining NUM_LEVELS_PER_CHAPTER and NUM_LEVELS_PER_CHAPTER_SAMPLE on LevelStore. That class already owns TotalChapters, so it's the natural home, and every call site can refer to it the same way. LevelPackData already has a LevelsPerChapter property. It's per-instance and would need a pack lookup in BaseDataManager, which only has chapter numbers. So I'm pointing that property at the constant rather than using it as the single source.

This is a pure substitution. Every comparison keeps its operator (<=, <, >, ==), and the % in PlayerDataManager's next-level wrap keeps the same divisor. BaseDataManager only ever uses the full-chapter size; it never uses the sample size. Whether a sample pack's progression through it should be capped at the sample count still needs a look, but I'm not changing that here. Other files may still hold a bare 20 or 10, so a project-wide search is worth doing; one comment in LevelPackDataManager still says "level is 20". Tests should pin down that level 20 has no next level in its chapter. They should also pin down that level 1 of chapter N unlocks only once level 20 of chapter N-1 is completed, and that the completed-level counts stay unchanged.